The vessel test suite has nothing covering vehicles that follow a waypoint path: the guided tour vessel, the train, and the ferry with its looping platform. We need scenario tests that check these behave as players expect. Clicking the tour trigger should first board the player as pilot, then start the tour, then pause and resume it, and the tour should end at its destination with the player still aboard. Boarding the train from the platform should seat the player and start the run, and the player should stay seated when the train stops. The ferry post should relaunch a crossing that returns to the quay, and the platform should keep moving on its own. Without these tests, regressions in path-following vehicles go unnoticed.

The test class already drives scenes through helpers from World: Arrive, Clic, Frames, Until, Near, On, Chair and Remote. The existing tests cover boarding ordinary vessels and checking their transform parenting, but none of them cover vehicles moved by waypoint components. From the way they would be used, VisiteGuidee and WaypointsQuabetra both probably expose a visite_lancee flag that tells whether the run is active. I plan to assert on that flag directly, together with positions, and not infer state from movement alone.

For the tour vessel, Declencheur_Visite is one trigger that does several jobs in turn. The first click boards the player, and after that the vessel's transform parent is the player's transform, while visite_lancee stays false. The second click starts the tour. Later clicks toggle pause and resume. I check pause by letting two frames pass so any in-flight step settles, then requiring the position to stay exactly the same for twenty more frames. After resuming, I wait up to 1500 frames for the player to reach (100, 0, 100) and confirm the parenting still holds. I add a small VisiteOf helper so these assertions read cleanly. As in the earlier tests, I also check that no "Exception" line was logged.

For the train, clicking Quai should both seat the player on Chair(1, "Train") and set visite_lancee. The edge case I care about is the end of the run. Once the train is near (-60, 0, 60) and twenty more frames have passed, the flag should be false. The player must still be on the chair and within 0.01 of its position, so the player is not left drifting or ejected when the run stops.

For the ferry, the scenario assumes Bac has already made one crossing at startup and sits at its quay, (-20, 0, -30). Clicking Borne_Bac should move it more than 1 unit away within 30 frames. It should then come back to within 0.01 and stay there, which proves it does not keep cycling without being asked. Plateforme is the looping base, so it should travel more than 0.5 over 10 frames. All of these names and coordinates depend on the test scene containing those objects, which I still need to confirm against the world setup.